The comments around the Firebird database code in FormEpicrisis are wrong. One mentions an auto_commit=true option and a ctype setting that do not appear in the connection string. Others refer to OLE DB, though the code uses Firebird classes. They should describe what the code actually does, so maintainers aren't misled about commits or parameters.

In DeleteEpecriseItems the comment says auto_commit=true makes the delete permanent and that ctype sets the character set. The connection string right below holds neither: it passes charset=win1251. The delete becomes permanent because the FbCommand runs without a transaction of its own, so the provider commits it once ExecuteNonQuery returns. I am rewording the comment to say that and to name charset as the key that selects win1251. The statement that there is no separate commit step still holds, so I keep it. The code itself stays as it is. This is a comment fix, not a change in behaviour.

The same stale wording appears elsewhere in the class. One comment calls the transaction an OleDb Transaction, yet it declares an FbTransaction. Another credits OLE DB with binding "?" placeholders by position. Both should say Firebird. Other OLE DB leftovers in the project probably still need a look. There is nothing to test, though a build should confirm only comments changed.